When the launcher's bottom bar is used to open a resource page and nothing on the machine can open a browser, the failure surfaces as an unhandled exception. On Linux that happens when xdg-open is missing. The user gets no useful explanation, and the launcher may not survive it. Instead, the launcher should show a warning that names the page it could not open and then keep running normally. This matters because these pages are plain conveniences, and a machine without a browser opener should not cost the user the rest of the launcher.

OpenPage currently calls Process.Start in one of two ways. On Unix it passes the address to xdg-open. Everywhere else it hands the address to the shell. Neither branch is guarded. If xdg-open is not on the PATH, Process.Start throws a Win32Exception, and that escapes the button's click handler. I'll wrap both branches in a try and catch only Win32Exception, which is what Process.Start raises when the program cannot be found or started. In the catch I show a warning MessageBox titled "Page not opened" whose text includes the URL. Catching every exception would hide real faults, so I keep it narrow. Doing the check per platform up front, such as searching PATH for xdg-open, would duplicate what Process.Start already reports and would leave the Windows branch with no handling at all.

For the tests, the sample-not-found test already has the scaffolding I need. It hooks Application.Idle, waits for a form with a given title, reads the message text out of the box's private string fields by reflection, and closes it. I'd rather not copy that block, so I'll lift it into a helper that takes the title, a substring that identifies the message field, and the click action. The existing test then shrinks to a single call that passes "Sample not found" and ".exe", and it checks the same result as before.

The page test already puts a fake xdg-open in a bin folder and records the addresses it receives. I'll extend it. After the five addresses have been checked, I delete the fake xdg-open and set PATH to bin alone, which is probably enough to make Process.Start fail. Then I click the first RadioButton on the Bar and expect a "Page not opened" box whose text contains addresses[0]. The existing finally block presumably restores PATH, and I should confirm that, because this step changes it once more.

The helper returns null when no matching field is found, so Assert.Contains fails clearly in that case. There is one risk: if the box never appears, the Idle handler never finds it, and the test would hang rather than fail. The sample test already carries that same risk, so I accept it for now.